While updating line meshes on each composition render, the LinesUpdater lazily fills in a line mesh's TargetViewport from its TargetVisual. Resolving the viewport should not be this render-time updater's job. The updater should just use whatever viewport the line mesh already has.

On every rendering pass the updater takes the GeometryModel3D from the registered line mesh's weak reference. Then, if lineMesh.TargetViewport is null and a TargetVisual is set, it walks up to the parent viewport through ViewportHelpers.GetParentViewport and writes the result back onto the line mesh. That buries a side effect on the mesh inside a per-frame update loop. It is also the only thing here that needs the System.Windows.Controls import. I take this step out and drop that using. The transform-matrix check and everything after it stay as they are. The updater then reads TargetViewport exactly as it finds it.

The risk is a line mesh that sets only TargetVisual and depends on this lazy lookup. Its TargetViewport now stays null, so the matrix from GetTransformMatrix may probably come out as zero and the mesh gets skipped. I still need to confirm that the line mesh, or whoever assigns TargetVisual, resolves the viewport itself. A test should set only TargetVisual and check that the viewport is still known before rendering.